The code that lays out the display labels, slot by slot, is cluttered. In cases 0 through 6 of the layout switch, each slot measures its text into a numbered SizeF temporary (s1 to s7) that is read exactly once, to set the label's width. The spacing is inconsistent too (`s7=`). The numbered names make the blocks look different when they differ only in the font multiplier, which makes it harder to check each slot's sizing. I want this section tidied so each slot reads as simply as possible. Layout behaviour must stay exactly the same.

Each case from 0 to 6 does the same things. It sets `myL.X` (15 for the enlarged centre slot in case 3, 0 elsewhere), sets `myL.Y` to `y + h`, and sets `myL.Height`. Case 0 uses `Font.GetHeight()`; the others use `FontHeight` times 2, 3, 6, 4, 3 and 2. Each case then calls `g.MeasureString` on `myL.Text` with a new strikeout `Font` scaled by the same factor, stores the result in a `SizeF`, and on the next line copies `.Width` into `myL.Width`. The temporary serves no purpose beyond that one read.

The numbered names exist because every section of a C# switch shares one declaration scope. Seven locals all called `s` would clash, so whoever wrote this had to number them. That naming is what makes the blocks noisy. It also invites mistakes: copying a case and forgetting to renumber gives a compile error, and reusing the wrong `sN` by accident would also fail to compile, because that local is never assigned in the other case's section. If I read `.Width` straight off the `MeasureString` call, there are no locals, nothing to number, and each slot's sizing fits on one line that can be compared directly against its neighbours.

The repeated shape suggests a bigger step: a small helper that takes the scale factor and returns the measured width, or a lookup of multipliers by slot. That would remove more duplication. But it changes the structure of the switch and its cast expressions, and I want this to be a change anyone can check by eye as purely mechanical. So I keep every case's own expression and only drop the temporary.

The details to preserve are the exact font size expressions. Case 0 uses `(int)Font.Size` without a multiplier, and the others use `(int)(Font.Size*n)`, where the cast applies after multiplying. The multiplier in each width call must still match the one used for that case's height, and `FontStyle.Strikeout` stays on all of them. The value assigned to `myL.Width` is the same float `.Width` as before, so no new conversion is introduced. I leave the `default` branch and the comment about slot Y positions untouched. No other code refers to the `sN` names, because they are local to the switch.

Since nothing observable should change, a test should pin down layout output rather than the code's form. For a fixed font and a set of label texts, it should record each slot's X, Y, Height and Width, including the indented centre slot and a slot that falls through to `default`, and check that these values match before and after the cleanup.